Prime jobs hide their failures. When Wash, PreInj or Start hits an error, such as a syringe volume larger than the 1000 ul syringe takes, the job just drops to Stop and the caller never learns why. Start also accepts a second run while one is paused. The blockage check reports a blockage only when both vacuum sensors stay low, but one blocked needle is already a blockage. Positions and volumes lose their fractions under a comma-decimal culture such as de-DE. I want real failures and refusals reported to the caller, with Stop still ending a job quietly, and I want all of this covered by tests.

Today the catch blocks in the Wash, PreInj and Start jobs set `_PrimeStatus` to Stop and swallow the exception. A failed pump move therefore looks the same as a user pressing Stop. The fix I want is to note whether the status was already Stop before the catch overwrites it, and to rethrow only when it was not. That way a deliberate Stop stays quiet, and anything else reaches the caller. I prefer this to logging the error or storing a last-error field. The jobs are async void called from a caller with a message loop, so a rethrow lands on that loop, where the caller can see it.

Start also needs to refuse when a run is already open. After `CheckReadyState` it should throw "PrimeStatus Error!" unless the status is Stop. This covers Pause as well, which is the case the existing sweep test already reaches: it pauses, checks for PrimeStatus_Pause, and can then assert that a second Start is refused before the test goes on.

The blockage check currently returns `isNormal || isNormal2`. That reports the line as normal when either channel is fine, so a single blocked needle goes unnoticed. The comment beside it even states this behaviour. It should be `isNormal && isNormal2`, and the comment should say that either channel below threshold reports a blockage. The test gets renamed to match. In it, I raise channel 1 above its threshold while channel 0 stays low and assert that `IsBlockageDetection` still reports a blockage, because the S6 needle is still blocked. Only once channel 0 moves as well may it read clear.

The `ToString` and parse methods of LiquidPos and LiquidReadyBlock use the current culture. Under de-DE, 20.5 is written as "20,5", and that comma breaks the split on ','. Both sides should use the invariant culture. The format itself stays the same, and files written under an invariant-style culture keep reading. A test sets the thread culture to de-DE, round-trips a position with fractions and a negative z, and does the same for a block with fractional volume and rate. It restores the culture and the old values in finally.

The test harness needs work before it can see any of this. `CallerContext.Run` copies a snapshot of what was posted and runs only that. If running a continuation posts the exception, that post is missed. `Reported` also runs the context immediately after the job returns, while the worker may still be going. I'll make `Run` take items off the front one at a time under the lock until the list is empty, so later posts get run too. `Reported` will wait, with a generous timeout of 20000 ms, until the context has something posted. Only then does it record what the run throws. A wait on a real signal avoids sleeps and avoids racing the worker.

The new failure test sets all three ready blocks to 2000 ul and runs each job through `Reported`. For each one, it asserts that the message contains "Invalid volume 2000 greater than 1000" and that the status is back at Stop. In finally it restores the blocks it replaced. The wording of that message comes from the pump layer, so I should confirm that it really reads like that. I should also check that every job posts something to the context, whether on success or on failure, or the wait will time out.